The battle support result dialog (the support-request-only result) no longer builds against the reworked button style component that the other menus are moving to. In the full-unit, full-request and other single-OK cases it sets up the OK button, and it should keep showing that button with the "OK" label in the positive style. The file also needs to stop depending on namespaces it no longer needs, so the project compiles cleanly again.

In `AppBattleResultSupportComponent`, three branches build the same single-button state. One is the `is_full_unit` case, one is the `is_full_request` case, and one comes before them. Each gets the `AppButtonStyleComponent` under `NO_BUTTONS`, sets label 0 to message 2602 ("OK") and calls `SetButtonMode(eButtonMode.Positive)` with one argument. The button style component is being reworked across the project. Other callers are moving from `Inactive`/`Active`/`DISABLE`/`NONE` to `Negative`/`Positive`/`Normal`, and most of them pass an explicit boolean, for example `SetButtonModeColor(..., false)` in the settings, sort menu and ability-change screens. So the one-argument `SetButtonMode` call here probably no longer matches the new signature.

The smallest fix is to pass `false` as the second argument in all three branches, the same as the neighbouring call sites. That keeps this dialog in step with the rest. Passing `true` would differ from every other updated caller for no clear reason. I still need to check what the flag controls in `SetButtonMode`, to be sure `false` keeps today's look. The `aeFramework` and `AppDefine` using directives also come out. Before that I need to confirm that `aeMonoBehaviourBase`, `aeGameObject` and `AppLocalize` still resolve without them; a clean compile will settle it. A test should check that each of the three branches leaves one OK button with the 2602 label in the positive mode.